In this page, the two methods that call the backend, one loading the course list and one adding a student, keep the API response in a local named `evs`. The name says nothing about what it holds, and it looks like a leftover from code that handled events. Anyone reading or extending these methods has to work out what it means. The local should get a plain name that says it holds the API call's result. Behaviour must not change at all: the same loader handling, the same alerts and messages, the same popup on success.

Both `getCourses` and `AddStudent` follow the same pattern. They declare a nullable response object, show the loader, and run the Swagger client call inside `Task.Run`, with a try/catch around it. Then they branch on the response inside `Device.BeginInvokeOnMainThread`. In `getCourses` the response is a `ResultEnCourse`, and its `Data` is mapped into `CourseSelection` items for `this.Courses`. In `AddStudent` it is a `ResultEnStudentAddResp`. That method checks whether `Message` contains "success" after lowercasing it, then takes the first `Data` entry to build the message for `AlertPopup`. Both methods name the response `evs`, which is unrelated to courses or students and makes the branching harder to read.

The fix is a pure rename to `result` in both methods. I considered names tied to the type, such as `courses` or `studentResponse`. But the object is a wrapper with `Data` and `Message`, not the data itself. Calling it `courses` would be misleading when the code then reads `courses.Data` or `courses.Message`. `result` matches how the type names are built (`ResultEn...`) and reads naturally in every branch. I'm also not adding any shared helper for the repeated branching. That would change structure and risk changing behaviour, which is outside what's asked.

What has to change is every use of the local in both methods. That means the declaration, the assignment inside the `Task.Run` lambda, and every use in the `BeginInvokeOnMainThread` callback. Those uses are the null checks, `Data`, `Message`, the `DisplayAlert` arguments, and the `AlertPopup` constructor argument. Because the lambdas capture the local, any occurrence I miss either fails to compile or, worse, binds to some other `evs` still in scope. So I'll make sure no `evs` is left in the file after the rename. I should also check that `result` doesn't clash with another local or field of that name in these methods. Part of each method falls between the regions I'm editing, and I need to check those parts too. The catch blocks may refer to the variable as well.

As for edge cases, the rename keeps every condition, comparison and string exactly as it is. That includes the "Some error occured" text and the `ToLower().Contains("success")` check. It also keeps a quirk as it is: in `AddStudent`, `result.Data.FirstOrDefault()` could give null, and `data.Email` would then throw. Fixing that is a separate change and doesn't belong in a rename. The flow stays the same too: the loader is shown, then hidden only inside the branches that match.

There is no new behaviour to test. The check that matters is that the project compiles and both screens behave as before. Loading courses should still fill `Courses`. A failing API call should still show its `Message` in an alert. A successful add should still open the popup with the credentials text. If there are UI or integration tests around these pages, they should pass unchanged.